The menu test for survivor and boss modes is too loose. Today it checks only that buttons stay hidden while cooldowns run. It never shows that paying to reset the timers still won't start a battle before the mode is reachable. Nor does it open the modes through their own buttons with a team mate set. Both paths handle gold and scene changes, so a regression would let players into modes early or charge them wrongly.

At present the test sets mission 2, 50 gold and cooldown timestamps. It checks that neither survivor_start_button nor boss_mode_go_button is shown and that both time labels count down. Only after raising the mission to 3 does it click survior_button and send ui_reset_survival_mode and ui_reset_boss_mode. So the resets happen only once the modes are open, and nothing clicks a start button at the earlier stage. My plan is to send both resets while still at mission 2, wait, then click both start buttons. After a further wait the scene must still be "main". Then I raise the mission to 3, set player_bought_tank to tanks 0 and 1, and open the panels with survior_button and boss_mode_button. The existing check that gold ends at 50 - 8 - 35 then probably covers the charges from the earlier resets.

For a click on a hidden button to count as "not clickable", the harness has to treat those controls as children of their bars. So the scene layout gets survivor_bar and boss_bar groupings by name pattern. I also anchor the time_limited_bar pattern so it matches only bar_time_label and the numbered time buttons. That probably leaves button_time_label outside that bar. Whether the game code really blocks a start before unlock still needs a look.